The composer's link-editing commands (link, relink and remove-links on the selected node) no longer build because an undo action's Redo result is no longer typed as a plain bool. Linking and unlinking must keep working as before: the change is applied once, and it goes on the undo stack only when it succeeds.

In each of the four places that create an ActionChangeLink, whether from a target and source or with a null target to remove the selected node's links, the code calls Redo to perform the change the first time. It passes the action to _undoManager.AddAction only when that call returns true. The shared action contract is probably being widened so Redo returns a more general type. A bare `if (aAction.Redo())` then no longer compiles, since C# needs a boolean condition.

The smallest fix is an explicit `(bool)` cast at each call. I prefer it to `is bool b && b` or an `as bool?` check. For ActionChangeLink the result is still meant to be a bool, so the cast keeps today's behaviour and fails loudly on a null or non-bool result rather than quietly skipping the undo entry. These calls sit inside try blocks, so that failure goes wherever those blocks send it. Other callers of Redo on ActionChangeLink or similar actions probably need the same treatment, and they still need a look. A test should check that a successful link or removal adds exactly one undo entry and that a failed Redo adds none.